Turning export upscaling on or off can leave the preview, or a later export, drawing cards that were cached and sized under a different upscaler. The cached cards should be dropped whenever the upscaler changes, whether the export succeeds, fails or is cancelled. Then previews and repeated exports come out consistent.

At present the export's finally block resets the renderer with SetAutoUpscaler(null, 63.0, 88.0, 600). It clears the cache only when AutoUpscaleOnExport is set. SetAutoUpscaler itself just swaps the upscaler and its card size and DPI fields. Any other path that changes the upscaler therefore keeps cards that the old upscaler sized. I'd rather have the renderer own this rule. In SetAutoUpscaler, when the incoming upscaler differs from _autoUpscaler, I call ClearCache, much as a colour change drops cached cards. Then the finally block no longer needs its conditional ClearCache. Setting the same upscaler again leaves the cache untouched.

In the test file I'm only tidying up. I import SeldaVan.Core.Enums and shorten the ExportMode.PngPages reference in the upscale export test. That test compares exports with and without upscaling. It should pin down that back-to-back exports that toggle AutoUpscaleOnExport give the expected bytes, not output reused from the cache.